The achievements screen can throw a null reference exception when no tournament manager instance exists and the leaderboards feature is permitted. The screen should handle a missing tournament manager gracefully and evaluate its locked-state check without crashing.

The condition that decides whether to show the locked bubble has three clauses joined by OR. The first guards against a null TournamentManager._pInstance before reading _pTournamentActive. The third reads _pMaxLevel and _pTournamentActive with no such guard. If the instance is null, the first clause is false. If GameFeaturePermissions.CheckPermission(eFeature.LEADERBOARDS) returns true, the second clause is also false. Evaluation then reaches the third clause and dereferences null. So the crash happens only with a missing manager plus leaderboards permission.

The smallest fix is to add the same null check in front of the third clause, matching the style of the first. Restructuring the whole condition or caching the instance in a local would be cleaner, but it touches more code than the bug needs. With the guard in place, a null instance plus granted permission makes the whole condition false. The screen then takes whatever path follows for the unlocked case, which probably needs a look to confirm that is the intended behaviour. A test should cover a null manager with permission granted and check that the method neither throws nor starts _lockedBubbleAnimation.